Pickup-trailer missions are generated wrongly. A mission can still end at the place its cargo is picked up from. Its distance, and so its reward, comes out wrong: the travel-speed factor for the license class is applied incorrectly, and the average distance from the cargo location is never really used. On a map where every pickup route is the average one, the reward should equal the base reward. Separately, a mission that runs past midnight adds a negative amount to the play-time achievement. All of these should be fixed.

In the special-cargo branch I build possibleLocations and drop specialCargoLocation from it with Remove. Remove only takes out the first match, so if the location appears more than once, a copy can survive and be picked as mission.endLocation. Using RemoveAll with an equality check clears every occurrence. The existing Count == 0 edge case still catches the situation where nothing is left afterwards.

The distance math has two faults. First, d3 sums the distances from specialCargoLocation to each candidate, but it is then overwritten with d2 / possibleLocations.Count, which throws that sum away. It should divide its own sum, in the same way d2 is divided. Second, every leg is written as x / 7.6f - availableLicense * 2.4f. That divides by 7.6 and then subtracts a constant, when the intent is to divide by the class-dependent speed (7.6f - availableLicense * 2.4f). I am parenthesising the divisor in all four places, so the average term d and the actual-route term d4 use the same formula. They are probably compared to set the reward. I am keeping the constants as they are rather than pulling in a speed table, to keep the fix narrow.

The PlayTime increment uses minutes since midnight, so endTime - startTime goes negative when a mission crosses midnight. Adding 1440 and taking the result modulo 1440 wraps it back into range. A mission longer than a full day would still undercount, which I accept here.

Tests should pin three things. On Harbour's class A map, the pickup reward equals BaseRewards[2]. No generated mission has cargoLocation equal to endLocation. For a class B pickup, Distance equals the two legs divided by (7.6 - 2.4), rounded.